Duel wagers are paid out by the duel code itself, apart from how other matches handle stakes. When a wager duel ends, the duel code pays the single winner both wagers and hands them back on any other outcome, ignoring the server's setting for void or drawn matches. When it cannot find a player by uid, it logs a warning and the wager is lost. Wagers should go into the duel match's own pot, so the winner is paid the same way as for any staked match and void or drawn duels follow the configured refund-or-forfeit rule.

Today DuelManager keeps a `staked` dictionary of accepted wager duels keyed by match id and subscribes to `manager.MatchEnded`. In `OnMatchEnded` it takes the two sides from the challenge. If the result names exactly one winner, it pays that uid the wager twice over. Otherwise, whether the match was void or drawn, it gives each side its wager back. Payment goes through `Give`, which looks the uid up in the world. If no player comes back, it logs that the wager is lost. So duels carry their own settlement rules, separate from whatever the match's pot and the config decide for other staked matches.

I want the duel to hand its stakes to the match and let the match settle them. Once `StartMatch` returns a match, I put the wager into `match.Pot` under both the challenger's and the target's uid. The winner then takes it through the match's own path, and a void or draw refunds or forfeits as the config says. I still need to check that the pot payout really does this and that it copes with a player who is offline when the match ends. That lets me delete `staked`, `OnMatchEnded`, `Give` and the `MatchEnded` subscription in the constructor. I prefer this to keeping the handler and adding the config check to it, which would leave two diverging settlement paths.

The no-free-place branch still has to refund. There I already hold both `IServerPlayer` objects, `challenger` and `player`, so I call `payout.GiveAll` on them directly instead of going back through a uid lookup. A duel with an empty wager puts nothing in the pot, as it added nothing to `staked` before. One subtlety is that both pot entries would point to the same `wager` list. If the pot code mutates entries rather than reading them, I should copy the list per side. I'll check that before relying on aliasing.

Tests should pin down several cases. A won wager duel pays the winner both wagers. A drawn and a void duel each follow the refund and the forfeit config settings. A duel refused for lack of a place returns each wager to its owner. A zero-wager duel leaves the pot empty. Only the winner should end up with items, and no duel-specific handler should fire on match end.